The `ELogStatus` enum that every `AppLogs.MessageLog` call uses has grown into a mix of overlapping and misspelled severity names. Among them are `EroorApp`, `EroorWarning`, `OnlyLog`, `INFORMATION`, `Information_3`, `Warning_2`, `FILE_LOG` and `WARNING`. Callers cannot tell which one to pick, and the same kind of event lands in the log under different severities depending on who wrote the code.

The enum should come down to one consistent set of levels: information, warning and error. Every call site, including the EGAIS TTN download and parsing code, needs to be moved onto that set so the project builds and the logs read uniformly.

The EGAIS TTN code reports its failures through `AppLogs.MessageLog` in three ways:

- **Deserialization failures** use `ELogStatus.EroorApp`. These cover the UTM file, the documents, the individual file, and the UTM version detection that falls back to type 3.
- **Web failures** use `ELogStatus.EroorWarning`. These are the `WebException` catches in `GetXml`, `GetActWaybill`, `GetTicket`, `GetReplyAP`, `GetReplyRestBCode`, `GetReplyRestBCodeFile`, `GetListTTN`, `GetTicketFile` and `GetWaybillTicket`.
- **`GetNoAnswerTTN`** is the one exception. It logs its `WebException` as `ELogStatus.OnlyLog`.

The enum is being collapsed to `Information`, `Warning` and `Error` across the project. The old member names will probably no longer exist, so this file has to move along with the others or it will not compile.

The mapping for this file follows the intent each old name carried. `EroorApp` was plainly the application-error level, so those sites become `Error`. `EroorWarning` was the misspelled warning, so the web failures become `Warning`.

`OnlyLog` is the one that takes judgement. Its name suggests "record it, but don't treat it as a problem." Elsewhere, `FILE_LOG` is being mapped to `Information` for the same reason. A missing answer for a TTN is an expected, routine outcome rather than a fault, so `Information` fits it better than `Warning`.

I am keeping the severities as they were rather than taking the chance to re-grade them. For example, a UTM version that can't be recognised arguably deserves only a warning, since the code carries on with type 3. But quietly changing how loud each event is would mix a behavioural change into what should be a rename. Someone filtering or alerting on errors would see different traffic without any real cause.

The main edge case is what `MessageLog` does with each level when the caller passes no display or file flags, as every call here does. If the old `EroorApp` or `OnlyLog` carried special handling, such as showing a dialog or suppressing the user-facing message, that behaviour now hangs off `Error` and `Information` instead. I still need to look inside `MessageLog` and the enum to confirm the new members keep the equivalent default behaviour. That matters most for `OnlyLog`, whose name implies it was never shown to the user.

The `GetXml` branch that skips logging when the exception message contains "(404) Не найден" stays exactly as it is. Only the level of the non-404 message changes, and the message strings are untouched everywhere.

Beyond this file, every other caller of the removed members has to be updated in the same pass, or the build breaks. That includes the other EGAIS classes, the device drivers, and the main form, which used `INFORMATION` and `ERROR`. A project-wide search for each old name will tell me whether anything is left.

For tests, the build itself catches any leftover old names. I would also pin down a few things:
- A deserialization failure on a malformed file is logged at `Error`.
- A `WebException` from the TTN fetch methods is logged at `Warning`.
- `GetNoAnswerTTN` logs at `Information`.
- A 404 in `GetXml` still produces no log entry at all, while other web errors do.
- The `Error` level reproduces whatever visibility the old `EroorApp` had, if `MessageLog` lets a test observe whether a message was shown to the user.